The employee's file test class also tests the file's print, aimpfunlegajo: full rendering with attachments, and filtering by code prefix. The print is not meant to be covered here any more. The class should cover only the file, the entry page with its attachments and the annotation codes, and its summary should describe that scope accurately.

Today the EmployeeFileTests class ends with two print tests. PrintsTheFileWithItsAttachments runs aimpfunlegajo with "7,,,,D" and checks four things: the decoded table row for the LIC entry, the "Documento adjunto: 7_acta.txt" line, that "Licencia" comes before "Ingresa a la empresa", and that "Otro" is absent. PrintsOnlyTheCodesThatStartWithTheCodeFilter runs it with "7,,,LI,A" and checks that the licence entry appears and that "Ingresa a la empresa" does not. The class summary also lists the print as part of what it covers. These tests pin exact HTML of a report that this class is no longer meant to own. I will delete both tests and drop the print from the summary so the comment matches the remaining tests. I could mark them with Skip instead, but that would leave the class pointing at a print it no longer covers, so I won't. Whether the print is tested anywhere else still needs a look.

No other code changes. The remaining tests still call Setup, so Setup stays. HttpUtility may still be used elsewhere in the file. I need to check the using directives and drop any that nothing references any more. No new test is needed. The check is that the class builds and the remaining file, entry and code tests keep passing without the print.